COM clients that pass a string list as a plain non-generic collection (for example an object array or ArrayList) to ComSetStringList lose their data, because the property gets stored as null. Also, overwriting a property that was previously handled as binary should make it behave as a freshly set value.

ComSetStringList currently hands SetStringList the result of `strings as IEnumerable<string>`. A COM caller usually marshals a collection that only implements the non-generic IEnumerable, so the cast yields null and the list is silently dropped. I'll keep the cheap cast for inputs that already are generic string sequences. Otherwise I'll fall back to Cast<string>() and copy the items into a list, so the stored value is a snapshot and not a lazy view over the caller's collection. A null argument still yields null, as it does today. An element that is not a string will now throw InvalidCastException instead of being silently lost, which seems acceptable.

The value setter writes into internalContainer under containerLocker, but it leaves any entry in handledBinaryProperties for that key. That probably makes a newly assigned value look already handled. I'll remove the key from handledBinaryProperties inside the same lock, so the two collections stay consistent.

Tests should check two things. First, an object[] of strings sent through ComSetStringList reads back intact. Second, after overwriting a handled binary property, the new value is treated as unhandled.